In the Dalrivik section, typing a new SAS benefits budget into the budget text box is not treated as a change to the section. The section should count as modified after such an edit, so the typed value is saved and not silently lost.

Today the text-changed handler for textBoxBudgetSAS does run when the user types and the controls are not being updated programmatically. It writes the text into the BudgetSASPrestations additional field on ShDossierEx, but it never sets m_bIsModified. IsModified() returns base.IsModified() || m_bIsModified, and the flag is set only by the allowance dialogs. The base check probably does not look inside this additional-field list, so a typed budget leaves the section reported as unmodified, and saving may be skipped.

The simplest fix is to set m_bIsModified inside the same guarded branch that already writes the value. That way programmatic updates under m_bIsUpdateControls still don't mark the section dirty. I also want the comment in IsModified to mention the budget. A test should type into the box and assert that IsModified() is true. It should also load data while controls are updating and assert that the section stays unmodified. I still need to check where m_bIsModified is reset after a save or load.